The disk tool's public API carries two misspelled method names: the partition-listing call is named GetPartitiosInfo and the format call is named FormatPartiton. Anyone writing against the class has to reproduce the typos, and the names look like mistakes in code review and in the doc comments that mention them. We want the public methods spelled correctly, as GetPartitionsInfo and FormatPartition. The tests and all other callers should use the corrected names so the project still builds. How the methods behave must not change.

Today the disk tool exposes GetPartitiosInfo(int diskIndex), which returns PartitionBasicInfo[]. It also exposes two FormatPartiton overloads, one that takes letter, file system and label, and one that adds a bQuick flag; the short overload forwards with false. The tests in the Blue.Tests namespace call these names directly. They check for null on an unknown disk index and on a dynamic disk, an empty result on a disk with no partitions, and the type, size and offset fields of an existing layout. The format test checks that a bad file system, an empty label, a label with invalid characters and an unknown drive letter are all rejected, and that a quick FAT32 format with the "DATA" label succeeds.

The problem is only in the spelling, and the fix is a rename. Since the names are public and there are no external consumers to keep working, I rename them outright. I do not add forwarding aliases under the old names. Keeping obsolete wrappers would leave the typo in the API surface indefinitely, which is exactly what the task wants removed.

The rename touches more than the declarations. The short FormatPartition overload calls the long one, so that call has to change with it. The doc comment on fileSystemSupported names the format method and should match. Inside the volume-parsing code there is a local called strPartiton, which holds "Partition" and is used to split volume lines. I will rename it for consistency, though it is private and changes nothing. While I am in GetPartitionsInfo, I can also drop the stray double semicolon after the "select disk" format call. Beyond these spots, I still need a project-wide search for the old names so that no caller or reflection-based reference is missed.

Edge cases are minimal because behavior must be identical. The only real risk is a missed call site, and the compiler catches that for direct calls. Any string-based lookups, such as a method name written out in a script or a config file, would not be caught. Those still need a look.

The tests should pin down that nothing else moved. The existing assertions are kept as they are, with only the method names updated, so that the same expectations now pass under the new names. These include the null results for disks 7 and 2, the "Dynamic Data" error text, the partition types, the "50GB" size and "102401MB" offset, and the three format rejection messages. Keeping them unchanged is the regression check that the rename had no other effect.